In the main menu, tapping Resume when there is no saved game starts a brand-new game, which surprises players. Resume should only act when a save can be loaded. With no save, the tap should do nothing and the player should stay in the menu.

Right now the touch handler in spt_mainmenu acts on any tap inside RESUME_RECT. It plays the effect and sound and moves on to the resume path. When no save exists, that path probably ends up starting a fresh game, and the current test asserts exactly that: hardmode false, levelnum 1, playermoney 0. The root cause is that the branch never checks whether a save is present. The simplest fix is to add the PlayerPrefs "datacanload" flag to the RESUME_RECT condition, so a tap there with no save matches no branch and is ignored. I prefer this over adding a fallback inside the resume path, because the button should simply be inert when there is nothing to load.

The test changes meaning and needs renaming. After Title, a wait, Resume and a short wait, it should check that the scene is still "mainmenu", that spt_mainmenu.needload is still 1, and that the menu phase is 2. It should also confirm that no errors were logged. The first half of the test, resuming with a save into the shop, should still pass unchanged.